In the map's entry list, resetting the filters does not bring back the logged entry types. After I untick, say, fishing gear and press reset, fishing gear stays hidden from both the list and the map. Reset seems to act on vessel-style filters (AIS, ARPA, lost, history and so on) that the entry list doesn't show. The date-range indicator also doesn't start or reset in a sensible state. A full reset should tick every entry type again and clear the "date range changed" state. A type-only reset should re-tick the types and leave the date state alone.

Today `ResetFilters` and `ResetTypeFilters` in `MapEntityFiltersService` write true into `Filters` for AIS, ARPA, LOST, ACTIVE, INACTIVE and HISTORY, and `ResetFilters` also forces OFF_MAP to false. `CreateMapEntityFilterDictionary` fills the dictionary from `MapEntityFilterExtensions.GetCollection()` and starts every option on except OFF_MAP. The enum's own summary says the collection lists the logged-entity filters, with the vessel filters tacked on afterwards. So the dictionary probably never gets an OFF_MAP key at creation, and every collected option, `DateRangeNotDefault` included, starts true. The resets then add or overwrite vessel keys while the entry-type keys the list binds to (`FishingGearSelected`, `LoggedVesselsSelected`, `WildlifeSelected`, `WeatherEventSelected`, `CommunicationsSelected`, `HealthSafetyEnvironmentEventSelected`) stay as they were. That is the cause. The reset publishes an event for the map renderer, but with the unticked types still false.

I'll retarget both resets at the six entry-type flags. `ResetFilters` will also force `DateRangeNotDefault` to false, and `ResetTypeFilters` will leave it untouched, keeping the existing split between a full and a type-only reset. The dictionary builder will start `DateRangeNotDefault` off and everything else on. The update to the doc comment matches that.

I could keep the vessel members and just add the entry-type lines next to them, but nothing in the entry list binds to those vessel keys. Leaving them would keep stray entries in a dictionary the UI iterates over. So I'll drop AIS through OFF_MAP from `MapEntityFilter` and fix its summary to say it holds only the collection's filters. After that, any other use of those members will fail to compile, so I still need to search the project for them (view models, renderer, converters) and remove or redirect them. The published copy of `Filters` is the same dictionary instance, not a clone. That doesn't change here, but subscribers shouldn't assume a snapshot.

A test should drive the real check boxes, build them from the list's item template, and bind them to the filter wrappers. It should cover a fishing gear entry, a recent weather event, and a health-and-safety event several days old. The recent entries should appear in the list and the gear on the "Fishing Gear" layer, and the old one should stay out under the default date range. Sorting by date and description should reorder the list. Unticking fishing gear should remove it from both the list and the map. After a reset the gear should come back and the date-range flag should read false.